After pressing S to take a screenshot, the UI canvas is hidden for the shot but never comes back, so the on-screen interface stays gone for the rest of the session. It should reappear once S is released, and the screengrab test should cover that.

Right now the screengrab behaviour disables the Canvas component on key-down of "s", then calls Application.CaptureScreenshot with a name built from Time.time, scaled by superSize. Nothing ever enables the Canvas again. The G19 test only checks that a file is written and that the look report says "canvas: hidden", so it passes while the UI is lost. I'll re-enable the Canvas on Input.GetKeyUp("s"). I'm not doing it right after the capture call in the same frame, because the capture probably happens at the end of the frame and the canvas would show up in the image. Tying it to the release keeps the hide-for-the-shot behaviour intact.

The test can't use session.Run("key s") anymore if that turns a press and release into one step, because I need the in-between state. I'll use Input.HostPress("s") and then session.Frame(). The test should check that the screenshot file exists and the canvas is hidden. It should then run one more Frame, during which S is released, and check that "canvas: hidden" no longer appears. I'll also update the class summary so it says how long the canvas stays hidden.